In UploadWindow, the method that handles the shared DentalShareHelper's LoginFinished event is still called test_LoginFinished, a name that reads like leftover scaffolding and says nothing about where the event comes from. Give it a descriptive name that follows the usual source_Event convention, so readers of the subscribe and unsubscribe paths can see what it handles. Behaviour must stay exactly the same.

Right now the constructor subscribes test_LoginFinished to DentalShareHelper.Instance.LoginFinished. It also hooks Closed so the long-lived helper drops the handler however the window closes. CloseMe sets _isClosing, unsubscribes the same handler, sets DialogResult and closes. The handler itself returns early when _isClosing is set. The only problem is the name: "test_" suggests a throwaway, and anyone auditing the subscription lifetime has to open the method to learn what it is. Renaming it to DentalShareHelper_LoginFinished matches the sender_Event pattern and makes all three references self-explanatory.

I'm renaming rather than replacing the handler with a lambda. Unsubscription here relies on creating a new LoginFinishedHandler from the same instance method, and delegate equality lets Closed and CloseMe both remove the subscription the constructor added. A lambda would need a stored field to unsubscribe correctly. The rename has to touch the declaration plus all three delegate constructions; missing one would be a compile error, not a silent leak, so the compiler covers it. The method is private, but I should still search the project for any other reference, such as XAML or reflection by name, which seems unlikely. There is no behaviour change to test. At most a check that closing the window, through CloseMe or directly, leaves no LoginFinished subscriber from this window still holds, as it did before.